The DAO classes are hard to read because they use cryptic or misleading names: single-letter parameters like `q`, underscore-prefixed locals such as `_eventId`, typos like `speakerTaks`, and continuation variables with the wrong name. Each async REST call is also wrapped in a redundant async lambda. Clean this up without changing behaviour.

In `SendQuestion` the parameter is named `q`. The REST call is wrapped in an async lambda that awaits `rest.PostQuestion`, stores the result in an `object`, and returns it, and only then is `ContinueWith` chained. That lambda adds nothing. `Task.Run` already has an overload that takes a `Func<Task<T>>` and unwraps the inner task, so passing `() => rest.PostQuestion(...)` directly gives the continuation the same result, or the same exception. I'm renaming `q` to `question` and collapsing the wrapper into one expression. The continuation checks `Exception` before it reads `Result`, and that stays as it is.

Other DAOs get the same treatment. `_eventId` becomes `eventId`, since the underscore suggests a field when it is really a parameter. `checkinTask` inside the partner-detail load becomes `partnerTask`, and `speakerTaks`/`remotelData` get their typos fixed. Log strings only have their concatenated variable renamed. To pin this down, a test should check that the listener is called with the question on success and with null on failure, the same as before.